The TMEM configurator reads each target's fields (object number and ID, length, zone or lane and line, class, speed, heading) through a lookup on the signal object itself. The rest of the project resolves signal values through the CAN-data interpretation layer. Two ways of looking up a named signal, each with its own alias fallback, can drift apart. The configurator should read target values through that shared lookup so that it resolves names the same way as everything else. The decoded target values should stay exactly as they are today.

Today, for each target, the configurator calls GetValue on targetSignal with one or more candidate names, such as "Object_ID" or "Object_Object_ID", or "Speed" or "Speed_Magn". It relies on a null result when none of them is present. Most fields then fall back to a default through ??: 0 for number, ID and class, 0.0f for speed, NaN for length and heading. "Zone" has a special role. If a value comes back, the target is zone-based: pLine takes the zone and pLane stays -1. Otherwise pLane is read from "Lane" or "Spline" and pLine from "mLine". Heading is read only when pLane is below zero.

I want this lookup to go through the static helper on InterpretedCANData, passing the signal in as the first argument. That puts name resolution in one place. Other files are moving in the same direction, onto shared definitions such as Unit.EXPROCode and UDTClientManager.DefaultMulticastIP instead of local copies. I am not writing a local wrapper or keeping the per-object call. Either would leave a second path in place, and the point is to have only one.

The control flow depends entirely on null meaning "absent", so the shared helper has to keep that contract. It must try the names in the order given, return the first one present, and return null when none match. If it returned a default instead, "Zone" would always look present, and every target would be treated as zone-based. The lane branch has no ?? fallback, so a missing "Lane" and "Spline" still goes straight to Convert.ToInt32. I am leaving that as it is and not changing it here. Other callers of the old per-object lookup probably exist and still need a look. I would only retire the old lookup once none of them remain.

Tests should pin down three things. First, alias order: when both "Object_ID" and "Object_Object_ID" are present, the first wins. Second, the defaults when a field is missing. Third, the zone and lane split: "Zone" present gives pLane -1 and a real heading, while "Zone" absent reads "Lane" or "Spline" and "mLine" and gives NaN heading.